Errors from the data-access code are logged under several different layer labels. This users-database class tags its failures as the "database layer", while other data-access classes use a different "data-access" label, and still others use yet another. They are all the same layer, so anyone filtering or counting data-access failures in the logs gets an incomplete picture. All data-access logging, including every catch block in this class, should report under one shared layer label. The message text and the returned operation status should stay exactly as they are.

Every catch block in this class calls Logger.Log with Logger.LogLayer.DataBaseLayer, the exception, and a string naming the method's signature. That includes InsertLockAndUnlockData, Delete, LockDates, UnLockDate, InsertLockAndUnlockDataBySN, both LoadLockAndUnlockData overloads, and LastLockedMonth. Some methods have nested try blocks. The inner catch sets CanNotAccessDB or InvalidArgument, and the outer catch sets UnhandledError. Each of those catches logs with the same DataBaseLayer value. Other data-access classes do the same job but log with LogLayer.DALayer, so one logical layer ends up split across two enum members.

The cause is plain naming drift. Nothing about how these classes work justifies two labels. I am settling on a single member, LogLayer.DAL. It is short and matches the DALC namespaces and the GeneralDAL type already used across these files. I could instead keep DataBaseLayer and move the DALayer callers onto it, or the other way round. But that still leaves one group of files on a name that was never agreed. Picking the name that fits the existing DAL vocabulary and moving every caller to it gives one clear answer. I also considered aliasing the old members to the same underlying value. I'm rejecting that because it would let both spellings keep spreading.

In this file the edit is mechanical. Each Logger.Log call gets LogLayer.DAL as its first argument, and nothing else changes. The signature strings stay byte-for-byte the same, even where they look inconsistent with the method they sit in. For example, LastLockedMonth's string names a pyLockAndUnlockData return while the catch returns -1. The status assignments, and where they sit relative to the log call, also stay as they are. The two LoadLockAndUnlockData overloads log before setting status, while the insert methods set status first. I'm keeping that ordering so the change is purely about the label.

The wider work matters more. Every file that references DataBaseLayer or DALayer has to move to DAL in the same change, including files I'm not editing by hand here. Otherwise the build either breaks or leaves stragglers. Both call styles need to be caught: the short Logger.Log form used here and the fully qualified cynevo.Setup.Utility.Logger.Log form. Whether the old enum members can be deleted outright depends on whether anything outside these classes still uses them. That needs a search across the whole project before I remove them.

There are edge cases to check before removing the old members. If the logger writes the enum's numeric value rather than its name, then historical entries and any stored filters could change meaning once members are removed or reordered. I still need to look at how Logger serialises LogLayer. Any log viewer, alert rule or report that filters on the old label names would also silently stop matching. Those probably need updating alongside the code.

A test should force a failure in one of these methods and assert that the resulting log entry carries the DAL layer. A DB-unreachable case in LoadLockAndUnlockData would do, since it exercises the catch that sets CanNotAccessDB. The same test should check that the message string and the returned OperationStatus are unchanged. Beyond that, a clean build of the solution with the old members removed is the real proof that no caller was missed.